The login test stops at checking that the main window appears. Nothing checks that the welcome screen's shortcuts work after sign-in. Opening a shortcut depends on lists that the login loads, so a shortcut could fail or show an error without any test catching it. Please cover that path.

Today the login screen test signs in, then asserts that frmMain is visible, frmStart is hidden and mnuReplication is disabled. After that it hides the main window in the Finally block. The welcome page that opens as an MDI child is never touched. Its shortcuts open other screens, and those screens fill themselves from lists loaded during login. A regression in that loading would probably surface only as an error dialog or an empty screen once someone clicks a shortcut.

I'll extend the existing test rather than write a new one, because it already has a signed-in main window. I'll find the single frmWelcome among frmMain.MdiChildren and invoke its non-public pnl_Click through reflection. The sender will be the pnlProductBarcodes panel, since the handler probably dispatches on which panel was clicked. That means I can't reuse ConfigurationScreenTests.Click, which passes the form itself as the sender. After running DoEvents, the test should assert that exactly one frmProductBarcodes child exists and that MessageBoxes.Seen is empty, so a silent error box also fails the test.